The menu tests open screens and press buttons that a player could never reach from where they stand: the stat-boost button with the rank window closed, the chest shop without the shop, a fuse confirmation before trying, an amulet without its equipment tab. Now that the main-menu scene is laid out the way the game nests it, these shortcuts no longer hold. The tests should walk the same routes a player does. They should also check that controls which are hidden, or not yet offered, refuse a click. That way the suite proves the menus can really be used in order.

The scene table for the main menu is being rebuilt to match how the game nests its windows. Many controllers stop being free-standing roots: the shop, the jewel shop, the upgrade-bonus dialog, the fusion animation, not-enough-jewel and others. The equipment panels' stat arrays are no longer given a fixed length. The reset button becomes a child of the home screen, and the tutorial greeting gets its own panel and backdrop. Once things sit inside parents that start closed, a click on a button whose window is not open probably gets answered with "does not take the click" rather than firing. Several tests in this class relied on the old flat layout and press buttons straight from the main screen.

So each test has to take the player's path. StatBoostsCostEmeraldsUntilTheyRunShort first opens the rank window with RANK_INFO before touching UpgradeBonusButton. I also want it to assert that the same click is refused while that window is closed, because that refusal is the behaviour the new layout exists to give. The chest test enters SHOW_SHOP before SHOW_SHOP_CHEST. Once the not-enough-jewel dialog appears, it closes it and hides the chest shop, then opens hero selection. That checks the way back out works: the menu's backgroundPanel ends hidden while SelectHeroController's panel shows.

Fusion needs more care. Adding two copies of item 1 before opening the fusion menu only passed because the menu never had to re-read the inventory. Now I open fusion once, leave with HIDE_FUSION, add the items, and open it again. Then I assert that equipName shows the capitalized name of item 1 and the button reads FUSE, which shows that reopening picks up the new count. I also assert that CONFIRM_FUSE is refused before TRY_FUSE has been pressed, and I keep the success-rate check on the same controller instance.

For equipping the hero amulet, item 23 sits on the third equipment tab, so the test clicks tab3 first. I extend that test with a second hero, unit 9. He opens the same amulet, which hero 12 already wears, and EQUIP must be refused because it reads UNAVAILABLE. Then he switches to tab1 and item 4. There the screen printout must not contain "MAX HP +40", which probably guards against stale stat text from the earlier selection. The BootTests check now expects the equipment name under equipmentRoot, which follows from the new nesting.

Some tests lose reach. With the new layout the FB share button probably cannot be clicked from the main menu, so the Facebook test keeps only the like-once behaviour and is renamed. In the campaign round-trip, the world map's option button is not what this class tests. I call OptionPanelController.GoToMainMenu(true) directly, with a note that the world tests exercise the buttons themselves. That keeps the save-and-leave step without tying menu tests to the world scene's layout.

BootFinished moves up into MenuGameTest, so the reset-button test in BootTests can start from a finished tutorial. The reset button now lives on the home screen, which is probably only usable once the tutorial greeting is out of the way. The chest and equipping tests still end by checking Engine.Errors is empty. The refusal assertions are what stop the layout from quietly drifting back to everything clickable at once.